In the relational comparison code of the Scribe evaluator, the variable holding the CompareTo result is named `result2`. That reads as a second copy of `result`, which it is not. It should carry a name that says what it holds, so the switch is easier to read. Behaviour stays the same.

Right now the code calls comparable.CompareTo(rhs) and stores the int in `result2`. It then switches on the ArithmeticOperator to set the boolean `result` for LessThan, LessThanEqual, GreaterThan and GreaterThanEqual. Any other operator throws InvalidArithmeticOperatorException. The comment above already explains the sign convention: negative, zero or positive. The name `result2` hides that meaning and sits right next to `result`, so it is easy to mix the two up while reading the cases. I'll rename it to `comparison` and update its four uses in the switch.

I'm not restructuring the switch or folding the sign logic into a helper. The current form is clear once the name is fixed, and a bigger change would risk behaviour for no gain. The variable is local to this block, so nothing else needs to change. Existing tests for the comparison operators should pass unchanged, and it's worth checking they cover the equality boundary for <= and >=.